Saving or updating a station fails, or stores wrong coordinates, when the program runs on a machine with a Spanish (or other comma-decimal) regional setting. Longitude, latitude and altitude get formatted with a comma as the decimal separator, which corrupts the generated SQL. This affects both the insert and the update of a station's 9005 record. Coordinates should be written to the database the same way on every machine, whatever the Windows locale, so station locations are stored correctly.

In the insert and the update for the station record, most values go through AddParameter. The numeric fields longitud_9005, latitud_9005 and altitud_9005 are different: they are concatenated straight into the SQL text with a bare ToString(), so they follow the thread's current culture. Under es-ES or es-CO a value like -74.08 becomes "-74,08". In the insert's comma-separated VALUES list that adds an extra value and shifts every later column. In the update it splits the assignment so that a stray literal follows "longitud_9005= -74". Either way the statement fails or the data is wrong.

The smallest fix is to format these three values with CultureInfo.InvariantCulture, in both statements, so the decimal point is always a period. I could route them through AddParameter instead, but its callers here pass strings. Changing them would also shift the positional "?" order that the rest of each statement depends on, so I'd rather keep the inline literal and fix only its formatting. The file needs System.Globalization in scope, and I still need to check whether that using already exists. terminal_id_9005 is also inline, but as an integer it has no decimal separator, so I leave it alone. Negative values are fine. If these fields are double, very small magnitudes could print in exponent form, which SQL engines generally still accept as a float literal.

A test should set CurrentCulture to a comma-decimal culture and build both the insert and the update. It should check that the coordinates show up as "-74.08" and that the column and value counts still line up.